Every menu button script (replay, home, resume, pause popup, play) uses a roundabout press effect: it reaches the button's GameObject and then that object's transform just to shrink or grow it by 0.05. The press-and-release behaviour should stay exactly as it is, but read simply and consistently across the scripts.

In replay1, OnMouseDown plays the sound and then stores this.gameObject in a local, dim. It uses dim.transform to take 0.05 off the x and y of localScale. OnMouseUp does the same to add 0.05 back, then sets Time.timeScale to 1 and reloads the level. The detour through the GameObject does nothing, because a MonoBehaviour's own transform property is the same component. I'll read and write transform.localScale directly and drop the local.

The other button scripts (Replay, Home, HomeGUo, SetActive, Resume, ResumePopup) use the same go = transform.gameObject pattern, so I'm changing them too to keep them uniform. The arithmetic and call order stay the same. The comment that the restore only holds when each press is matched by a release is still true, since this is only a readability cleanup and not a fix. A check should confirm the scale returns to its starting value after one press and release, and that timeScale and the level reload still behave as before.